Reading an expedition log or opening a bestiary entry's details on the computer should count toward the WasteBasket unlock, but today neither action is remembered anywhere. The save should record that the player has investigated the logs and the bestiary, so that the unlock can follow.

When an entry is selected on the computer's logs screen, the handler opens the matching ExpeditionLog dialog if that log is unlocked in states.Logs. In Bestiary mode, on an entry whose state is not None, it plays the page sound and toggles _logsEnemyDetails. Neither branch touches the game states, so nothing knows the player actually read anything. The states class is getting SetInvestigatedLogs and SetInvestigatedBestiary, documented as both giving WasteBasket. I'll call them exactly where the content is really shown. That is inside the same guards, so locked logs and empty bestiary entries don't count.

The expedition-log branch is currently a single statement, so it needs braces. I'm marking the bestiary on the toggle itself, without checking direction. Closing the details also sets the flag again, which is harmless because it only ever becomes true. The save format version goes from 29 to 30, and the progress test's version byte check probably has to follow. Whether these flags get persisted and actually gate WasteBasket still needs a look in the states and unlock code. A test could select an unlocked log and a registered bestiary entry, then check that the flags are set.